A few private helper methods in the main form have names that are misspelled or do not match what they do, which makes the code harder to read and search. The method that opens the About dialog is named as if it shows a help form. The gamepad configuration method has "Gamepad" misspelled. The pop-up checkbox factory uses "PopUP" while its sibling helpers use "PopUp". I want these names corrected so they match their behavior and the surrounding conventions. The menu behavior the user sees must stay exactly the same.

Today the form has a private method `_showHelpForm` that creates an `AboutForm` in a using block, sets it to `CenterParent`, and shows it modally. The "About" entry in the help pop-up list calls it. The name is misleading. There is a separate "Pointing Model Help" entry wired to `_ShowPointingModelHelp`, so anyone reading the help menu code could fairly expect `_showHelpForm` to be another help screen rather than the About dialog. The local variable `helpForm` carries the same confusion inside the method.

The other two names are plain typos or inconsistencies. `_ShowGampadConfig` drops the "e" in "Gamepad". That makes a text search for "Gamepad" miss it, even though the method tests `XInput.Gamepads.GetGamepadByXInputIndex` and is what the "Gamepad Setup..." entry calls. `_CreatePopUPListCheckbox` capitalizes "UP" while its neighbors are `_CreatePopUpListButton` and `_CreatePopUpListNoCloseButton`. That breaks the naming pattern and is easy to mistype when adding another checkbox.

I want pure renames with no behavior change. I rename `_showHelpForm` to `_showAboutForm` and its local to `aboutForm`. I fix `_ShowGampadConfig` to `_ShowGamepadConfig` and `_CreatePopUPListCheckbox` to `_CreatePopUpListCheckbox`. I considered normalizing the leading-underscore casing as well, since `_showAboutForm` and `_showVersionHistoryForm` are lower camel while `_ShowGamepadConfig` and `_ShowPointingModelHelp` are upper. That touches far more call sites than this cleanup warrants, so I leave the existing casing of each method alone and only fix what is actually wrong.

Every call site has to move with the rename. The About button registration is one. The Gamepad Setup button is another. The many checkbox entries in the sky viewer pop-up are the rest: Solar System, Ra/Dec Grid, Alt/Azm Grid, NGC Objects, Constellation, Labels, Alignment Refs, Zenith, Stars, Meridian, and Galactic Plane. I leave the lambdas passed to those calls unchanged. That includes the Alignment Refs one, which only sets `SELMENEX.Settings.SkyViewerAlignRefs` and relies on `timerRefresh_Tick` to apply it. All of these methods are private, so nothing outside this class can reference them by name.

The one thing I still want to check is whether anything reaches these names indirectly. That could be a designer-generated event hookup, a reflection lookup by string, or a nameof in another file. I doubt it for private helpers passed as delegates, but a project-wide search for the old spellings settles it. A missed direct reference would fail to compile, so the compiler catches most slips.

There is little to unit test in a rename. The meaningful check is behavioral. The help pop-up still shows the "About" entry, and clicking it opens the About dialog centered on the parent. "Gamepad Setup..." still opens the gamepad configuration. Each sky viewer checkbox still reflects its current value and toggles the same property. If UI tests exist for these menus, they should pass unchanged. A build with no errors, plus a search showing no remaining occurrences of the misspelled names, confirms the rename is complete.